The greedy-meshing collider loop in CraftingDead is hard to read because its local names mislead. Variables called blockType0 and blockType1 hold booleans that mean "this cell is solid for collision", and blockData0 and blockData1 hold whole blocks, so blockData0.blockData reads oddly. The names should say what each value is, so the mask logic can be followed and maintained. Behaviour must not change.

Inside the loop over x[u], the code checks two neighbouring cells along axis d. The first is at x and the second at x plus q. For each, it calls chunk.GetBlock with false and true, then marks the cell solid when the block's type is not EBlockType.None and its blockData.hasMeshCollider is set. The two flags drive mask[n]. The value is 0 when both flags are equal and 1 when only the first is solid. Going by the comment, the remaining case gives -1. The logic is fine, but the names work against it. blockType0 suggests an EBlockType value, not a bool. blockData0 is a block whose member is also named blockData. Anyone reading the mask comment ("the solid cell faces +d") has to translate the names in their head.

I'll rename the booleans to solid0 and solid1, which match the word the comment already uses. I'll rename the fetched blocks to block0 and block1. This is purely a local rename. The bounds checks (x[d] >= 0 and x[d] < 9), the GetBlock arguments and the mask assignments stay the same. Every reference sits in this small scope, so nothing outside the file needs touching. A test isn't strictly needed. If one exists for collider generation, the generated mesh should come out identical before and after.